The coordinate demo forms take the degrees-minutes-seconds text that the DMS conversion already returns and call ToString(CultureInfo.InvariantCulture) on it again before putting it in the longitude and latitude text boxes. That extra call does nothing and makes readers think culture formatting happens at that point. The assignments should just use the converted text directly, with the displayed result unchanged.

When the text boxes are in DMS mode, this form converts the parsed decimal degrees, or the current latlng.Lng and latlng.Lat, through CoordinateTransformUtil.TransLatLngToDMS. It then calls ToString(CultureInfo.InvariantCulture) on the result. I expect that method returns a string, like the private TransLatLngToDMS in the sibling form, which builds its result with string.Format. If so, string.ToString(IFormatProvider) ignores the provider and returns the same string, so the call has no effect. It also wrongly suggests that invariant formatting is being applied to the DMS output at that point. I still need to check the return type of CoordinateTransformUtil.TransLatLngToDMS to be sure the assignment compiles without the call.

I am dropping the call at both sites in this form and at the matching site in the other form, where I am also giving the helper chain clearer names. The double.Parse calls keep CultureInfo.InvariantCulture, because there the culture does affect how the input is read. The decimal branch stays as it is. A test should check that converting the same coordinate gives exactly the same DMS text as before, including for negative values, which get a leading "-".